The museum-mode user ID helper still sits in the old ZenmeNix namespace. It reads its settings through ZenmeNixApp.Core and imports ValnoRa.ZenmeNix.Barcode.Reader. Much of the Windows app has moved to ValnoRa.DiLand, and DiLandApp.Core now holds the settings. This class has to move with it so that it compiles alongside the renamed code and reads the directory, prefix and zero-count settings from the current app core. Museum-mode behaviour should not change.

MuseumModeUtils reads three settings: MuseumModeUserIdDirectory, MuseumModeUserIdPrefix and MuseumModeUserIdNumberOfZeros. It reaches all of them through ZenmeNixApp.Core.Settings and lives in ValnoRa.ZenmeNix.WindowsApp.Utils. Related files are moving to ValnoRa.DiLand.WindowsApp. The app core base is becoming DiLandAppCoreBase, and other code already refers to DiLandApp.Core. This class will stop building once the old names are gone, so I need to move its namespace and point every settings access at DiLandApp.Core.Settings. There is no reason for a compatibility shim or alias here. The rest of the app is moving outright, and keeping both names would only leave a second path to the same settings.

The ValnoRa.ZenmeNix.Barcode.Reader using probably serves no purpose in this file. None of the code I'm touching refers to anything from it, and the app core base is dropping the same import. I'll remove it and let the compiler confirm nothing needed it. I still need to check that the settings type on DiLandApp.Core exposes the same three members with the same types. The prefix must still be a string, because its Length is used, and the zero count must still be an int, because it is used as a loop bound.

The logic stays as it is. Building the ID appends the prefix and then the configured number of zeros. Extracting the ID calls Substring at prefix length plus zero count, so it still throws when the value is shorter than that. Any caller that refers to MuseumModeUtils by its full name, or imports the old namespace, has to change as well. A test should build an extended ID from known settings and check that the extraction step returns the original number, for example "42" from "M00042" as the existing comment describes.